On Mono, an exception's stack trace can include a frame that has no method behind it, such as a delegate-invoke wrapper when an event handler throws. The exception visualiser's stack-trace report then fails on that frame. The report should still be produced, naming the exception and its message, and simply leave such frames out.

When the visualiser writes out the stack trace, it takes each frame's method from GetMethod and, unless strSkipClassName is empty, looks at objMethodBase.DeclaringType.Name to decide whether to drop the frame. Mono can list wrapper frames for which GetMethod returns Nothing. .NET's own trace never lists these frames. So as soon as a skip class name is set, the DeclaringType lookup fails, and the whole report is lost because of one frame. I want to skip method-less frames whatever the skip setting is. They carry nothing a reader would miss, and leaving them out matches what .NET shows.

I could add a null check after the empty-name check in the existing OrElse. That would still pass a Nothing method into StackFrameToString whenever the skip name is empty, and that helper probably also reads the method. So I put the null test in front with AndAlso, wrap the existing condition in brackets, and extend the comment to match. The test raises an event with two handlers, where the second throws a FormatException. It asserts that some frame really has no method, then checks that the visualiser's text still names System.FormatException and the message.